When a drawing's export name contains characters such as an ampersand or angle brackets, the KML file written for it is not well-formed and Google Earth or other viewers refuse to open it. The name should appear exactly as the user typed it, and the file should still load.

The KML builder concatenates its text piece by piece. After the fixed header fragment, it writes a fragment, then `e.getName` unchanged, then a closing fragment, before the loop over `placemarkStyles`. The name comes from the user, so any `&`, `<`, `>` or quote goes straight into the XML and breaks parsing. I want to escape the value right where it is inserted and keep the rest of the structure. `System.Security.SecurityElement.Escape` is already in the framework and replaces exactly the five XML special characters. I prefer it to moving the whole writer onto an XML DOM or `XmlWriter`. That would be a bigger rewrite of code that builds the document as strings throughout, including the `KmlWriter` pieces.

Edge cases: `Escape` returns null for null input, and string concatenation treats null as empty, so a missing name gives the same result it does now. Placemark names and descriptions built inside `KmlWriter` probably need the same escaping and still need a look. A test should export a name like `A & B <test>` and check that the output parses as XML and that the name reads back unchanged.